In the action that builds the end-of-game results text, some local names hide their meaning. The count of all players in the list is called `winCount`, though it is only used as a loop bound over every entry. The flag for "the viewing player is list entry 0" is called `inputCheck`. The photo sprite name is copied into a second variable that adds nothing. I want clearer local names and the needless copy gone, so the tie and win logic is easier to follow. The on-screen text, sprite choice and tie handling must not change at all.

The action reads a player list from `proxy.arrayList`. It treats index 0 as the leader and then checks for ties under the "Last", "Longest" and "Most" win conditions. Each of those loops runs from 1 up to `winCount`, which holds `proxy.arrayList.Count`. So `winCount` is simply the number of players. It is not a count of wins, and anyone reading the tie loops could take it to mean something narrower than it does. I plan to call it `playerCount`. That matches what it holds and how the three loops use it.

The second name is `inputCheck`. In the mode around the first results block, and again under "Native TBM", it gets `initialPlayer == playerObject.Value`. Every later use picks the viewer-facing wording: "Online_You_Win" in the heading, "Online_You_Win_Msg" with the XXXXXX placeholder swapped for the leader's hex colour under "Last", and the localized "Playa" name in place of the leader's name. The comment above the assignment already says the viewer is the winner only when their object is entry 0. `isLeader` states that directly and fits the file's own use of "leader" for entry 0, as in `leaderPlayerData` and `leaderColor`. I keep the initial `false` value. I also keep the `== true` comparisons, because this is a rename only and I don't want the change to grow into a style rewrite.

Third, in the photo branch, `photoName` is set from `playerObject.Value.name`. It is then copied into `smartPhotoName`, and only that copy is written to the `UISprite`'s `spriteName`. The copy does nothing. I can assign `photoName` directly and drop the declaration of `smartPhotoName` at the top of the method. I should search the method for any other read of `smartPhotoName` before I delete it. The uses I know of are the declaration, this assignment, and the sprite write. I leave `photoName` alone, since it is still assigned and read. I also leave the unrelated `smart` GameObject local alone, even though its name looks similar.

I considered folding `isLeader` into one assignment near the top of the method, instead of repeating it in two mode cases. That would change where and when the value is set relative to the other modes, and it goes beyond a naming cleanup. So I keep both assignments where they are. The same goes for the tie loops: they depend on tied players sitting at the front of the list, and that assumption stays untouched.

On edge cases, both new names need a check that they don't shadow or clash with any other local or field in the class. That matters most for `isLeader`, which is a common word. Every use of the old names has to be replaced in every mode case, including both the "Last" and the name-printing branches, or the file won't compile. That makes the compiler a useful guard here. Since only locals change, no PlayMaker-exposed field names or serialized state are affected.

A test should show that behaviour is identical. The viewer at index 0 should still get the "you win" heading, message and "Playa" name in both modes, and a viewer elsewhere should not. Each win condition should still count ties across every entry from index 1 to the end of the list. The photo sprite name should still equal the player object's name.